When I change a CANOpen object's node number in the editor, its PDOs keep the COB-IDs worked out from the old node. The project's stored node property also stays unchanged, and the PDO list doesn't refresh. PDOs still on their default COB-ID should move to the new node. Hand-set COB-IDs should stay as they are, and the new node should be saved.

Today the node-changed handler only writes `(int)_node.Value` into `_current.CANOpenData.Node`, passes it to `_pdoList.Node` and marks the data modified. Nothing touches the PDOs' `CobId`, so any COB-ID derived from the node goes stale. The project reads the node back from the object's "Nodo|Node" property, so that property keeps the old value and the change is probably lost on reload. I won't recompute every COB-ID blindly, because that would overwrite values the user set by hand. Instead I compare each PDO's `CobId` with `CalculateCobId` for the old node, which is still in `CANOpenData.Node` before I assign the new one. Only matching PDOs get the new default, so the order matters.

After that I write the node string into the property and call `_pdoList.UpdateData()` so the grid shows the new IDs. A test should check that a default PDO follows the node and a custom one does not. It should also cover the edge case of a hand-set value that happens to equal the old default, which will move too. The `_loading` guard stays in place, so nothing gets rewritten while the form loads.